The form layout smoke test passes even when a form never really opens. A form whose Load handler throws gets closed again, but the test only checks layout and never notices. The test also feeds the forms unrealistic inputs. The compound-editing info object has only a few private fields poked in. The plot forms get an empty chromatogram instead of real data. I want the test to fail whenever a form does not stay open, and to build its inputs the way the application does, so it catches real load-time breakage.

Right now `EditInfo` makes a `QUANT_EDITCPND_INFO` and sets three private fields by reflection: `quantDatabase`, `hCpnd` and `cp`. Everything else on that object keeps its default value. The plotting forms, `FormAnnotate` and `FormInstrumentDataPlot`, get an `OBJ_CHROMATOGRAM` made with `OBJOP_CREATE(1, ...)`, which holds no data. `AssertLaidOut` shows the form, pumps `Application.DoEvents()` and then checks layout. If a Load handler throws on the missing state, the form is probably closed and disposed. The layout checks may then run against a dead form, or the test may never notice the failure at all.

For the info object I would rather follow how `EditCompoundsController` prepares it than keep adding fields one by one. It has a private `InitEditCpndInfo` that takes the command processor, a flag, a ushort, the quant database, a `QUANT_STATE`, and arrays of colours and pens. I call that with 17 black colours and 17 black pens, then set `hCpnd` to the compound the selection panel would have picked. Setting fields by hand goes stale each time the init routine gains a field. Calling it keeps the test in step with production. I still need to check that 17 is the length the forms index into, and that the false flag and the zero index are the plain, non-special case.

For the plots, the honest input is a run's TIC, as DRAW would pass it on. `MacroJobsTests` already knows how to write a synthetic run. I expose its `WriteRun` as an `internal static` overload that takes a folder, and keep the instance version forwarding to it with `m_dir`. The test writes a run into a unique temp folder and loads it with `HGFILE`. It then runs `TIC , T` and fetches `T` through `cp.GetObject`, asserting that the lookup succeeds. The folder is deleted in a `finally` so a failing command doesn't leave it behind. That relies on the TIC being held in memory once it is built, which seems likely but is worth a look. The object comes back as `OBJ_BASECLASS`, so I need to check that `CONTAINER` and `FormInstrumentDataPlot` accept it.

The key new check goes in `AssertLaidOut`, right after `DoEvents`. It asserts that the form is still `Visible` and not `IsDisposed`, and the failure message names the form type. That pins down the real regression, a form that silently fails to load, for every form this test covers, not only the ones whose inputs change here.